The production report misbehaves around its hourly time slots. When the configured work gradation (the minute offset for hour boundaries) is applied, the report's slot start and end times do not come out as the intended hour-plus-gradation value. Depending on the setting, the hourly rows and the hourly link-wait breakdown are wrong or the report fails to build. The report can also crash when its setup runs again after the work list has been handed to the combo box. Hourly boundaries should honour the gradation exactly, and reloading the report should be reliable.

Three places build an hour boundary by formatting a DateTime as "yyyy-MM-dd HH" and appending the gradation and seconds: the chart-list loop that sets intStartTime, and the two link-wait loops that compute eTime from sTime.AddHours(1). Each one writes the separator as ": " before the gradation and " :00" after it, so the text passed to DateTime.Parse has stray spaces inside the time portion, something like "HH: 30 :00". That is not a well-formed time. DateTime.Parse may reject it or read it in an unintended way, and either outcome breaks the hourly buckets and the wait-time split that TimeAddWork receives.

The simplest fix is to drop the spaces so the string reads HH:gradation:00, matching every other part of the format. I could rebuild these boundaries arithmetically, truncating to the hour and adding minutes, and that would avoid string parsing entirely. But the three call sites share the same idiom, and keeping the parse with a corrected literal changes the least behaviour. I fix all three together so chart rows and wait splits stay aligned. The gradation value comes from GlobalManager.Instance.DispConfig.Work.Gradation. If it is ever a single digit or out of range for minutes, parsing could still misbehave, so that config value probably deserves a check.

Separately, in the initialisation block, workList is cleared after CbbWork.DataSource is set to workListCH, and then set to null. If this initialisation or any later code reuses workList, for example on a language refresh or reload, the null reference probably throws. Clearing is enough to release the items, so I keep the Clear call and stop nulling the field. Any remaining users of workList still need a look to confirm they expect an empty list, not a fresh one.

Tests should pin down three things. For a given startTime and gradation, intStartTime should land on that hour with the gradation as its minutes. The link-wait loops should split a wait spanning several hours at those same boundaries and clamp the final piece to eTimeNow or WaitEndTime. Running the initialisation twice should not throw.